In the cache file writer, the local variables that compute the gap between the end of the written header and the hi-res data offset have misleading names. One reads like an absolute offset but actually holds a padding length, which makes the padding logic easy to misread and risky to change. The variables should be named for what they hold, with behaviour unchanged.

After WriteHeader, the code stores fs.Position in a local called dataStart. It subtracts that from cacheFile.Header.HiResOffset and puts the result in a local called hiResOffset. That name suggests it is the offset itself, when it is really the number of zero bytes written so that hi-res data lands where the reader seeks. The existing comment already describes it as padding bytes, so the name and the comment disagree. dataStart is also misleading, because data does not start there when padding follows. I'm renaming the two to headerEnd and paddingLength.

This is a pure rename. The subtraction, the check that only positive values get padded, and the write of a zeroed byte array all stay the same. When the header already reaches or passes HiResOffset, nothing is written, as before. Existing round-trip tests for the cache file format should still pass unchanged. No other code refers to these locals.